Several methods in this business-logic class handle their database transactions inconsistently. One never commits the password reset. Some catch blocks leave a transaction open on failure. Others roll back unconditionally and can fail when no transaction was started. Each method should commit on success and cleanly roll back on error.

In the password reset method the code runs ResetPassword on dsUserSecurity inside a transaction but never calls dbTrans.Commit, so the reset is probably left pending and lost. Its catch block calls dbTrans.Rollback with no null check. If the exception happens before dbTrans is assigned, that call throws a NullReferenceException and hides the real error. The method around line 80 has the same unguarded rollback. The methods at the top and bottom catch and rethrow without rolling back at all, which leaves the transaction open.

I add the missing Commit after ResetPassword succeeds. I make every catch block roll back only when dbTrans is non-null, then rethrow. I keep the existing throw ex so this stays a narrow fix and does not also change stack-trace behaviour. A test should make the data call throw and check that the original exception surfaces. A second test should check that a successful reset is persisted.